The use-role module detail service can't yet fetch a single record by its key or update an existing one. Callers need both: load one record as an entity, and save edits back so they persist. A missing record should come back as null, and an update should report whether anything was saved. This should behave like the other detail services that are getting the same abilities.

The service currently ends with a method that maps records and returns null when nothing is found. It offers no way to look up one UseRoleModuleDetail by id or to change one. I'll follow the pattern the sibling services (ModuleDetail, UseRoleRightDetail, UserRoleDateConfigureDetail, the C13001 ones) are getting. The getter calls GetByID on UseRoleModuleDetailRepository, builds a local AutoMapper configuration, and maps to UseRoleModuleDetailEntity, returning null if the repository finds nothing. The update method returns false if the incoming entity is null or no stored row matches the key. Otherwise it maps the entity onto the tracked row in place, calls Update and Save, and returns true. Mapping onto the existing object, rather than building a new one, keeps it the tracked instance.

The parameter names ModuleId and CompanyId are unclear for this table, but I'll keep them to match the siblings. Mapping copies every matched property, so null fields in the entity probably overwrite stored values, including the key. Tests should cover: an unknown id returns null, a null entity returns false, a missing row returns false, and a valid update persists changed fields. The service interface and any controllers probably need updating too.